The UI sprite and button components no longer expose `touchable` and `rectMesh`. Touch handling now goes through `touchableObject`, and mesh colour is set through `meshWrapper.Color`. The download dialog, like the other dialogs and item views, still uses the old members, so it no longer compiles. Move it to the new members. Its behaviour must stay the same: the mask swallows taps, and its alpha fades in on show.

`DownloadDialog` registers a down handler on `MaskSprite.touchable` that returns true, so the mask takes the touch and taps behind the dialog do nothing. It also writes `MaskSprite.rectMesh.color` twice. It sets the colour to fully transparent black before the tweens start. Then `OnMaskUpdate` writes it on each tween step as iTween drives the alpha from 0 toward 0.7. The UI base types have renamed these members, so every caller has to move to `touchableObject` and to the `Color` property on `meshWrapper`. The same mechanical rename is going through the other dialogs and item views.

I'm keeping this to a straight rename and leaving the tween logic alone. The fade values, durations and easing stay as they are. I'm not adding any local caching of the mesh. The only thing I need to confirm is that `meshWrapper.Color` applies the colour to the mesh the way `rectMesh.color` did, including the alpha. Otherwise the fade would quietly stop showing. A quick check should confirm two things: showing the dialog still fades the mask in, and taps on the mask are still consumed.